When the intro movie is allowed to play through instead of being skipped, the pet-selection controls appear behind the instruction panel while time is frozen. That does not match what happens after Skip. The controls should stay hidden until the player presses OK on the instructions, so both paths behave the same.

After the 26-second wait, the coroutine sets Time.timeScale to 0, turns on ChoosePetcam, and switches off MovieCam and HumanCam. It then activates ChosepetsControl in that same frame, while Instructionpanel is still showing. So the player sees the pet controls underneath the instructions before they have pressed Okbtn. The existing comment admits this. Going by the task, the Skip path keeps the controls hidden until Okbtn runs, and Okbtn probably reveals them and restores time. I still need to confirm that in the handler. The simplest fix is to leave ChosepetsControl inactive at the end of the timed path and let Okbtn show it. I don't want a second reveal path that could drift from Skip.

The WaitForSeconds runs on scaled time. A timeScale of 0 set elsewhere would stall it, and that stays as it is. I'll update the comment to describe the new behaviour. The level test that waits 26 seconds should expect only Instructionpanel, ChoosePetcam and DumyCross, with timeScale still 0. After clicking Okbtn and Next, it should show timeScale back at 1 and Animals6 active.